Watching value changes fails to log for users whose regional date format uses slashes, such as en-US. The log file name is built from the current time, and a slash in the date is not allowed in a file name, so no log is written. Logging should work for these users as it already does for Russian users, and the tests should cover both formats.

The logging code names the file from DateTime.Now formatted in the current culture. It swaps only colons for dashes and leaves the date separators alone. With ru-RU the date uses dots, so the name is valid. With en-US the date contains slashes, which Path treats as directory separators, so creating the file fails. The empty catch then sets FileName to an empty string without any message, and logging stops with nothing on screen to show why. I'll replace slashes with dashes too, and keep the other culture separators unchanged so Russian names look the same as before. I'll also make the catch call Notifier.Show, so a failure to create the log is visible instead of silent.

The existing test pins the culture to ru-RU, so it never hits this case. I'll turn it into a theory that runs for both ru-RU and en-US. The expected line hard-codes "2,5", which is wrong under en-US. I'll build the expectation from 2.5f under the current culture instead. The test should still check that exactly one .log file exists and that its single line ends with the changed value.